The shape helpers on ContentStreamWriter carry names that say nothing about what they do. ToggleDisk writes a rectangle, ReduceTextFile an ellipse, UpdateWindow an arc/pie/chord, and SearchDeployment and UnregisterActivity write the two rounded-rectangle variants. The path-building methods here read as nonsense and invite mistakes. Each helper should be named for the shape it draws, with drawing output unchanged.

The path builder's AddArc, AddRectangle, AddRoundRectangle and AddEllipse each pass the path stream to a ContentStreamWriter helper and then widen the bounds with the top-left and bottom-right corners. The helpers themselves are sound. The doc comments on them describe a rotated rectangle, a rounded rectangle built with y curves, one built with c curves using 0.55, a four-curve ellipse, and closed polygons. Their names, though, are ToggleDisk, SearchDeployment, UnregisterActivity, ReduceTextFile, UpdateWindow, CloseSolution and TestNetwork. Nothing links the names to the behaviour, so a reader can't tell which rounded-rectangle form AddRoundRectangle uses without opening the writer.

I'm going with a pure rename: DrawRectangle, DrawEllipse, DrawArc, DrawRoundedRectangle, DrawRoundedRectangleWithYCurves, DrawPolygon and DrawPolygons. I'm not merging the two rounded-rectangle helpers, because they emit different curve operators, and keeping them apart keeps the output byte-identical. AddRoundRectangle keeps the y-curve helper and the graphics class keeps the c-curve one, and the new names make that difference visible. Argument lists stay as they are, including the trailing shape selector on the arc helper. The methods are internal, so every call site has to move in the same step: the graphics drawing methods, the check-box appearance code for Circle and Square, and DrawPolygons' own call to DrawPolygon. Any other callers probably need a search. The existing rendering tests should still pass, and comparing generated content streams before and after would pin down that the output is unchanged.